XCP-on-Ethernet nodes are not serialized or copied correctly. Writing a node drops the maximum bit rate and maximum bus load settings. Optional transport-layer subcommands are written under the wrong keyword. Copying a node always resets its address to a fixed loopback value and loses the host name, the IPv6 setting, the bit rate and the packet alignment. Round-tripping and cloning A2L files should keep every configured Ethernet parameter.

Right now writeNode emits PACKET_ALIGNMENT and then loops over OptionalTLCmds, writing each entry under A2LC_OPTIONAL_CMD. That is the generic optional-command keyword, not the transport-layer subcommand keyword, so the output is probably rejected or misread by other tools. MaxBitRate and MaxBusLoad are never written. I'll write them only when they are greater than zero, matching the NotSet guard already used for PacketAlignment, so unset values don't produce spurious entries. I'll switch the loop to A2LC_OPTIONAL_TL_SUBCMD. I still need to confirm that both constants exist and what the parser expects for each.

The copy constructor hard-codes Address to "127.0.0.1" and copies only Version and Port. I'll copy Address from the source and also copy HostName, IPV6, MaxBitRate and PacketAlignment. I still need to check whether MaxBusLoad and OptionalTLCmds are handled by the base constructor or need copying here too, and whether the list needs a deep copy. Tests should pin down two things. First, a clone keeps every field. Second, writing a node with nonzero bit rate and bus load, plus some TL subcommands, produces the right keywords, and writing with zeros omits those entries.